Formatting an error from a plain message currently throws instead of returning XML, because the element name contains a space. Formatting an error from an exception loses the HResult: the code always comes out as 0 even for a COMException that carries one. Callers need well-formed error XML with the real code.

Today _FormatErrorString(string) writes a start element named "Unknown Error". XmlTextWriter rejects that name as invalid, so the caller gets an exception instead of an error string. I'll rename the element to "UnknownError", which is a legal name, and drop the doc comment that described the throwing behaviour. Keeping the space through some escaping scheme isn't worth it, because consumers parse this as XML. The Message attribute stays as it is.

The exception overload looks for an HResult property through reflection with only Instance | NonPublic. On the runtimes we target HResult is probably public, so it is never found and errorCode stays 0. Adding BindingFlags.Public fixes the lookup and still covers the non-public case. I'll update the doc comment to match. Tests should parse both outputs. The message version should be an "UnknownError" node with the Message attribute. For a COMException with 0x80004005, the output should be an "Error" node whose Code is that value and whose Message is "Failed".